The menu's Items collection and the tree's Nodes collection each carry their own copy of the same typed members: indexer, Add by text, Add of an item, Insert, Remove, IndexOf and item creation. The two copies can drift apart. Both should keep exactly the same public surface while sharing one implementation, so that a fix in one reaches the other.

Today Items and Nodes both derive from NavigatorCollectionBase, and each writes the same typed wrappers over it. The indexer casts GetItem, Add(text) builds a new item and sets Text, Add and Insert call InsertItem, Remove calls RemoveItem, IndexOf goes through the non-generic IList, and CreateItem is overridden to return a fresh Item or Node. The code differs only in the element type. I plan to pull this into a generic abstract NavigatorCollection<T> that sits between the base and the two concrete classes. T is constrained to NavigatorItemBase, which lets the base's InsertItem take it, and to new(), which lets Add(text) and CreateItem construct items. Both concrete classes then keep only their owner and control fields and the internal properties that expose them.

The public signatures have to stay the same for callers: Items still exposes Item this[int] and Item Add(string), and Nodes exposes the Node versions. Add(item) still returns the same instance. Moving an item already held by another list still goes through InsertItem, and I'm documenting that it leaves its old list, though I should check the base does this. Tests should pin the typed indexer, Add(text) setting Text, IndexOf returning -1 for a missing item, and CreateItem producing the right concrete type.